When a level's task list is built, the trailing end-of-list slot is set to Task.none. That makes it look the same as an unmatched child, so the level cannot tell that all its tasks are done. The final slot should be a distinct end marker that signals level completion.

Right now SetTasks sizes m_Tasks and m_TaskObjects one larger than the level object's child count. It then writes Task.none into the final slot as a sentinel. But a child whose name matches no task also ends up as Task.none, so the sentinel means nothing special. Level has no clean way to decide areAllTasksComplete. The fix is to use a dedicated enum value, areAllTasks, for the end slot. Level probably reads that value at the current index as completion, and an earlier occurrence as isACharacter. I prefer this over checking the index against the array length, because the sentinel slot already exists to carry that meaning.

The enum needs the new member, and Level's properties need a look to confirm they interpret it this way. A test should check a few things. The array ends with areAllTasks. Unmatched children stay Task.none and remain active. A child literally named "areAllTasks" before the end counts as a character, not as completion. Only the final index reports all tasks complete.